The filter condition editor drives its small cycling buttons (the Not toggle, the Value/Field mode buttons, and the And/Or/Xor buttons between child conditions) through single-letter calls that tell a reader nothing. It is impossible to tell at a glance whether a call sets the items, picks an index, marks the button pressed, or hooks or unhooks a handler. Reviewing or fixing the editor's behaviour is therefore guesswork. The editor should use the button's meaningful properties and event, and must behave exactly as it does today.

Right now every interaction with the JNSB buttons in this editor goes through overloads of a few opaque names. a(...) is called with an object[], an int, an object, a bool and an EventHandler, and each means something different. a() with no arguments returns the style object whose ButtonAppearance is set to Flat. c() reads the current index, d() reads the current item, and b(handler) detaches a handler. The overload the compiler picks is the only thing that separates "set selected index" from "set selected item" from "set items". That is why casts like (object)null and (object[])null appear in InitializeComponent.

Some of the other changes in the project move other places off opaque names onto readable ones. This editor should follow, using Items, SelectedIndex, SelectedItem, Pressed, ScrollBarStyle and the SelectedIndexChanged event. I still need to confirm that JNSB exposes exactly these members with the same semantics, so that each translation is a rename and not a behaviour change. I am not wrapping the old calls in local helpers. That would keep two vocabularies alive, and the readable members are what the rest of the code should use.

The mapping has to be exact, and the casts make it unambiguous. a(int) becomes SelectedIndex. a((object)x) becomes SelectedItem. a((object[])x) becomes Items. a(bool) becomes Pressed. a(EventHandler) becomes a += on SelectedIndexChanged. The reads map the same way: c() becomes SelectedIndex and d() becomes SelectedItem. The one easy slip is b(handler) in the routine that strips logical-operator buttons before removing them. It detaches the handler, so it must become -=, not +=. Otherwise every rebuild would leave removed buttons firing LogicalOperatorButton_ValueChanged.

Order matters in a few places, so I keep it as is. InitializeComponent sets SelectedIndex to -1, SelectedItem to null and Items to null before wiring the handler. The constructor then assigns the real Items after InitializeComponent and before LoadCondition sets SelectedIndex to 0 or 1. CreateLogicalOperatorButton sets Pressed, then Items, then SelectedItem to the boxed child.LogicalOperator, and only then attaches the handler, so building the button does not fire a change. The handler casts SelectedItem back to LogicalOperator. That works only because the items are the LogicalOperator enum values themselves, and I leave that unchanged.

The visibility logic is unchanged: index 0 shows the text box and index 1 shows the field combo. It appears in the operator-change path (txtValue2/cboFieldValue2 also gated by isRange), in the layout code (gated by showConditionRow), and in both mode handlers. btnNot_ValueChanged still sets Negation when the index is 1. Only the accessor names change in these expressions.

A test should pin down five things. Switching btnValue1Mode or btnValue2Mode between index 0 and 1 swaps the text box and field combo and clears the combo when it hides. Setting btnNot to index 1 sets condition.Negation and setting it back to 0 clears it. Loading a negated condition selects index 1. Changing a logical-operator button's selection updates the tagged child's LogicalOperator. After the children are rebuilt, a removed button no longer raises the handler. Each of these should also raise the filter-changed notification exactly as before.